Several test classes each repeat the same code to drive WordHost: they run the jobs while answering dialogs, assert that nothing was thrown, and define their own private Find helper. The duplication makes the tests noisy and easy to let drift apart. Each test should state only its jobs and its answers.

Right now every test class that drives the add-in builds its own closure. The closure calls MonoForms.PostToThisThread and WordHost.Program.Run with a WordApplication and job names. It passes that closure to Desktop.RunAnswering with an answer callback, collects the thrown exception through an out parameter and asserts it is null. Each class also defines its own private Find(form, name) over form.Controls.Find. Desktop already does the same lookup inline when it clicks the answered button. So the natural home for both pieces is the Desktop helper.

I'll add a public RunWordHost(word, answer, names) and a public Find there. Desktop's own click path will use Find. Then each class can bring them in with a static using. Test-specific wrapping stays in the tests: the class that wraps answer to catch ExceptionForm, and the class that asserts the answered count. In this file the local Run still takes the names and now just passes a fresh WordApplication. Behaviour should not change, so the existing tests, passing as before, are the check.